The local names in the texture-masking routine of TextureMask make it hard to read. The sprite renderer is called `component`, the new texture is called `texture2D`, and the mask's alpha is called just `a`. Anyone reading the routine has to work out what each one holds. Please rename these so the method says what it does. Behaviour must stay exactly as it is: the same sprite, the same pixels and the same alpha capping.

GetTexture gets the SpriteRenderer. If no mask is set, it builds a sprite straight from `source`, reusing the current sprite's rect and a centred pivot, and stops there. Otherwise it makes a texture the size of `source` and copies every pixel into it. Where a pixel also falls inside the mask's bounds, the pixel's alpha is lowered to the mask's alpha when it is higher. The texture is then applied and made into the sprite. The logic is sound, but the names hide what each value is. `component` says nothing, `texture2D` only repeats its type, and `a` is a bare letter.

I'll rename these to `spriteRenderer`, `masked` and `maskAlpha`, and nothing else. I could also restructure the routine: turn the odd while loop over `i` into a for loop, or reuse `maskAlpha` in place of the second `this.mask.GetPixel(i, j).a` call when building the new Color. I'm leaving both alone so that this stays a pure rename and any behaviour question stays out of it. One thing to note: the bounds check `i < this.mask.width && j < this.mask.height` still leaves pixels outside the mask unchanged, and I'm not touching it.

All three names are locals inside GetTexture, so no other code is affected. A test for the change should check that the output matches what it was before. A null mask should give a sprite taken from `source`. A mask smaller than `source` should cap alpha only inside its bounds. A mask with alpha above the source's should leave those pixels as they are.